The feature tests for the pinball game cover door modes and select-button rotation, but they say nothing about several other player-facing features. These are the front scoop feature queue, character select, the store, the mystery saw, video mode, hook lock into hook multiball, and freezer progress toward PAM. Any of these could regress without a test failing. I want end-to-end tests for each one. Each test should drive real switch hits through the harness and check what the player would see or get: the display text, score changes, cash, lit state, and the scoop and VUK coils firing to eject the ball.

The test class already has a harness: `playing()` to start a game, `h.hit`, `h.send` for open and close, `h.ticksUntil`, `h.realTimeUntil`, `h.shows`, plus helpers like `holdFrontScoop`, `score`, `saidSince`, `quiet` and `press`. The existing tests stop at door mode and right-select rotation, which check `doorModeGetCurrent()`. I plan to add one scenario per feature and reuse those helpers rather than build new infrastructure. Coverage should come from what the cabinet and display show, so a refactor of internals does not break the tests for no reason.

For the scoop queue, I light the mystery by hitting all the lanes, with the right outlane hit twice. `featureAtScoop` should then read MYSTERY followed by CHARACTER, since character select is lit every ball. A right-select press should rotate CHARACTER to the front and show LEFT SCOOP. Holding the scoop then serves character select and leaves MYSTERY queued, with `rolloverMode.mysteryLit` still true. A second test walks the character cards. It reads `currentCard` from the `characterSelectMode` instance, pushes the right flipper once, expects `(currentCard % 4) + 1` to be chosen on action, and checks the matching splash name. It waits for the `left_front_scoop` coil, then asserts the default scoop award of 10,200 once nothing is lit. I check coils with `saidSince` against a cabinet-line mark taken beforehand, so earlier ejects do not satisfy the check.

The store test sets its state directly: `storeIsLit`, `addScoopFeature("STORE")`, and `cashMoney = 5`. Reaching the store through a Gas Station win would make the test slow and fragile. It buys the combo extender, expects SOLD OUT and $2.00 left, then confirms the $4 clock timer cannot be bought. Exiting through launch should clear `storeIsLit` and fire the scoop. The mystery saw needs to be deterministic, so I turn on `tournamentModeSetting`. With the fixed wheel, twelve ticks of 30 degrees land on the $1.00 slot. I press action through `press` rather than `hit`, probably because the saw reads the button state at that moment. The check is that cash goes from 3 to 4.

Video mode starts on the third mystery visit, so I preset `videoModeEntryCount` to 2 and set `video_mode_misses` to 1. That way a single obstacle ends it quickly. The test asserts the completion text, the " X 10,000" line, that the score rises, and that no `videoMode` is left in `game.modes`. The timeouts there are generous, up to 50*40 ticks. The mode runs on its own clock and I would rather not tie the test to exact frame counts.

Hook lock is the longest chain. Two captive hits light hook slot 1, and the first hit should score 4×75000. The right orbit then has to fire the `diverter` and `upper_PF_VUK` coils. I close and reopen the VUK switch and close hook1, then expect "BALL 1 HOOK LOCKED" and a score jump equal to `nextHookLockValue`. Action then quick-starts multiball and `trough.multiballActive` should be true. The red shots light after a delay, so I poll `doesArrowHaveHandler` across the arrow-to-switch map. I then hit whichever shot is lit rather than hard-coding one, because the choice may vary. That should pay a JACKPOT.

Freezer progress is the last one. One pass shows 1/3 and scores 75000. A second pass 110 ticks later, while the door is still moving, should show DOUBLE PROGRESS and READY and set `pamProgress` to 99. It should also leave PAM as the current door mode. The edge I am pinning is the doubling while the door moves.